The mine's spawn-slot picker in MineMove hardcodes the number of slots separately from the position arrays it indexes. If a designer adds or removes a slot in appear_pos_x_phone or appear_pos_x_pad, mines either never use the new slot or index past the end. The random pick should always track the real array size.

Right now MineMove picks a slot with Random.Range(0, 5) on phone and Random.Range(0, 6) on pad. The integer overload's upper bound is exclusive, so it yields 0–4 and 0–5, and then indexes appear_pos_x_phone or appear_pos_x_pad. The comment claims those bounds match each array's length, but nothing enforces it. Those arrays are probably set in the Inspector, so a shorter array would throw IndexOutOfRange and a longer one would leave slots unused.

I'll bound each call by the array's own Length instead. That keeps the comment true by construction, and it's better than adding named constants, which would still drift from serialized data. One edge case: an empty array makes Random.Range(0, 0) return 0, and indexing still throws. I'm leaving that as a configuration error. This fits the wider cleanup of replacing magic literals. A test should set different array lengths and check that the chosen index is always in range and can reach every slot.